Printing from the Payments page and the Deliveries page has to work off the row the user picks. These lists mix document kinds: the payments list holds both FSK/1/2026 and FS/1/2026, and the deliveries list holds packages. The print request should carry each row's own document type, so that the print matches the row, for example "(Payment FSK/1/2026)" or "(Package WZ/2/2026)". A print request that gives only a document id should keep working where the page itself settles the type. In a setup where it does not, the request should give a clear "Print failed" rather than a wrong document.

Today the print handler is reached as PrintHandler.axd with a pageId and a documentId, as the existing Print helper does. For orders that is enough, and the existing test expects "(Order ZS/1/2026)". On the payments page (pageId 7) and the deliveries page (pageId 3), though, a document id alone probably does not say what kind of document it is. The payments list puts FSK/1/2026 next to FS/1/2026. The payment detail call in the neighbouring test also needs a type after the id: it now reads that type from the FS/1/2026 row's type field instead of a fixed 2033. So the row is what knows the type, and printing should pass it as documentTypeId.

I want the tests to do what the page does: fetch the list, find the row by its number with a JSONPath filter over set1, and print with that row's id and type. Hard-coding type numbers would only freeze today's values and hide a list that stops exposing type. A helper, PrintListed, fetches the list and prints the matching row, for either page. The list URLs for payments and deliveries share one date range over 2026, with skip 0 and top 20, so the fixture documents fall inside it. I read the response as ASCII bytes, as the order test already does, because the print output may not be plain text.

The edge case is a print call with no documentTypeId. In the print test class, pageId 7 with documentId 105 should still fall back to the page's type and give "(Payment FS/1/2026)". The second test class uses the same site helper but a different setup, whose details I still need to check. There the same call should answer "Print failed", while printing through the row's type still works. Pinning both shows that the page fallback depends on configuration and that the row's type works either way.

Other parts have to follow. The payments and deliveries list endpoints must expose type on each set1 row. The print handler must accept documentTypeId and prefer it over the page. The payments client pages must send it. I still need to look at how the handler reports a failure, to be sure "Print failed" is the text it returns.